This controller is hard to read because its per-idol average scores have unclear names. Vocal and communication averages are called vocal_Sco_av and com_Sco_av, but the dance and lyric averages sit under unrelated names, Dance_p and Vera_p. There is also clutter that adds nothing: a format call used to produce a plain dash, a one-use local variable, and vague local names in the help-popup routine. I want this tidied so the code reads consistently. Game behaviour must not change, and that includes rank thresholds, the displayed text and the saved PlayerPrefs data that existing players already have.

The class keeps four running totals (vocal_Sco, dance_Sco, lyr_Sco, com_Sco) and four averages derived by dividing each by ProducingIdol_controll.NumofProduce. All of these are public static longs. Two of the averages follow the pattern vocal_Sco_av and com_Sco_av. The other two are named Dance_p and Vera_p, and it is unclear what those names are meant to convey. They drive the long ladder of rank checks. For dance, each band sets dance_Sco_text to a grade from "F-" up to "P" and assigns NewAB_dance, calls CheckRank, then copies the value into NowAB_dance. Lyric does the same with NewRank_lyr and NowRank_lyr. Anyone reading those blocks has to work out that Vera_p means the lyric average.

I'm renaming the fields to dance_Sco_av and lyr_Sco_av, matching their siblings. That touches the declaration, the reset to zero when NumofProduce is 0, the division in the else branch, every comparison in both rank ladders, and the save routine. The thresholds and grade strings themselves must stay exactly as they are. This is a rename and nothing more.

The save path needs care. PlayerPrefs stores these averages under the string keys "Dance_p" and "Vera_p". If I renamed the keys along with the fields, every existing save would lose those two values on the next load. So the keys stay as they are, and only the value expressions change to the new field names. Whatever code reads those keys back, probably in a load routine, still needs a look so it assigns into the renamed fields. Because the fields are public static, other scripts may reference Dance_p or Vera_p directly, and I have to search the project for those before the rename can compile.

The remaining edits are small and clear in meaning. string.Format("-") with no format items just returns "-". I'll use the literal both where the four score texts are set to a dash and in the condition that zeroes budget_total when all four show a dash. In C#, == on strings compares values, so the check behaves as before. In the save routine, the Main_controll local is used once to call SetProducingNow, so I'll chain the call instead. In InstantHelp, BG and Resources_ become help and help_prefab, since Resources_ reads too much like the Unity Resources class. In the concept controller, the casts to string on values that are already strings come off, as does the as RuntimeAnimatorController after a generic Resources.Load that already returns that type. Neither of those alters what the code does.

I'm deliberately not collapsing the repeated if-ladders into a lookup table or changing the grade logic, even though the structure invites it. Doing that would widen the change beyond naming, and it would risk shifting a boundary. The current bounds are half-open (>= lower and < upper) with a final open-ended >= 10000000000 band, and a rewrite would have to reproduce each of them exactly.

A check should confirm that for sample averages at and just below each boundary (for example 99, 100, 499 and 500), the dance and lyric text and the NewAB_dance and NewRank_lyr values match the old behaviour. It should also confirm that saving then loading round-trips through the unchanged "Dance_p" and "Vera_p" keys, and that all four scores at zero still display "-" and reset budget_total to 0.